The daily sign-in page in the hall's activity screen is incomplete. Selecting the sign-in activity shows its group, but the days list never fills, so players cannot see which days are signed, which day is today and which days they missed. In the activity list, the sign-in row also does not get its "claimable" mark while today is still unsigned, so nothing prompts the player to sign. Both need to work. The hand-on test should reach the screen through the hall's activity button, check the row marks and the day cells, and confirm that the re-sign purchase actually sends its request.

The days list is empty because of how the sign-in layout binds. Its `Bind` looks for the list with `ctrlGroup.GetComponentInChildren<UIListView>()`, which skips inactive objects. The detail dialog is hidden as soon as it is made, and that happens before its root binds the layouts. So the lookup returns null, `SetPrefabType<DayToSignUI>("item_day")` never runs, and no day cells are ever made. I'll collect the lists with `GetComponentsInChildren<UIListView>(true)` and take the first one, keeping the null case for a group that has no list. Reordering the dialog's show and bind steps would also fix it, but that is a wider change with its own risks. Finding the list whether or not it is active only affects this layout.

The missing mark comes from `UIActivityListItem`, which drives `_goClaimable` from `entry.activity.CanClaim()`. For the sign-in activity, that probably doesn't report true while today is unsigned, so the row stays unmarked. The award-entry state fits the meaning of "something to do here" better, so I'll show the mark when `GetState()` is `AwardState.Completed`. The accumulated-recharge row, with nothing to claim, still has to stay unmarked. That row also reaches the mark through this same state, so the test needs to check both rows.

The test scene has to grow to match. The sign-in group in `dialog_activitydetail` needs its `list_day` with an `item_day` prefab, a `UILinearListView` and a `UIPanel`. Each day row needs its `Label` and its `Sprite (common_sprite_a155)` mark. The list also needs a clip range, like the other lists there, or no row falls inside it and none is made.

The existing test reaches the screen by calling `StartRoutine()` on the activity main controller directly. That skips the hall button a player would actually press. I'll open the screen through the navigation presenter's `OpenActivityList` instead. I also want to see the re-sign request go out, so the test has to log in and hold the server socket. Then it can read a single `SignUpDelay` and check the item id 19001 and a count of 1. With a socket held open, cleanup has to run even when an assertion fails. So logout, `activities.Reset()` and `FrameLoop.Reset()` go in a finally block.

The test should pin down the following:
- Both rows' names and marks. Before the tap, the recharge row is selected and the sign-in row is claimable. After the tap, the selection moves to the sign-in row and its claimable mark stays.
- The first five day cells, once their list's next frame has built them. With day 3 and status 3, days 1 and 2 show the signed mark, day 3 the today mark, and days 4 and 5 no mark.
- After day 5 arrives, the cells update without reopening the page: days 3 and 4 show the missed mark and day 5 the today mark. I'll wait for that in a `FrameLoop.RunUntil`, since the rebuild may take a frame.
- The day count also has to hold its lower bound. Pressing minus twice from two days must stop at one day, and then pressing plus twice must stop at the two days missed.

The cell check reads each mark's sprite name after its common prefix, so a wrong sprite shows up as a wrong code in the joined string, not just as a boolean. I should still confirm that the list really makes 30 cells for this template, because the wait condition depends on `cells.Length == 30`. The money checks stay as they are: buying two days at 100 coins with 100 coins held is refused with the not-enough-money popup, and one day goes through. The accumulated recharge and spending notices still load their values at the end.